The string tests check almost nothing about translations. They confirm that unknown keys fall back to themselves, that loading tips come from the counted tip keys, and that a few mission reward messages exist, but only in whatever language happens to be loaded. A language file can lack a key the game asks for, drop or mangle a `{0}`-style placeholder, or just be a copy of another language, and nothing fails. I want the tests to cover every language the language popup offers, so that a missing, broken or untranslated text is caught before players see a raw key or a crash when formatting.

Right now `StringsFallBackToTheirKeyAndTipsComeFromTheCountedOnes` checks three things: `GetString` returns the key itself for an unknown key, `HasString` is false for it, and `GetLoadingTip` only yields `tip0` to `tip2`. The broader resource test adds one string check, that missions 1 to 5 have a `RewardMessage` in the table. All of this runs against the language that is active when the test starts. None of it switches language or looks at the keys the scripts actually request.

The gap is that every language is a separate file. A key added to one file is easily forgotten in another, and a translator can reorder or drop placeholders. `GetString` falls back to the key quietly, so the only symptom is wrong text on screen. I want the test to do what the popup does: call `ExLocalization.Instance.SetLanguage` for each value from `kKorea` up to `kMax`, check that `CurrentLanguage` follows, and assert `HasString` for every key the game asks. I'll rename the test to say this, and fold the mission reward-message check into it, because it becomes one case of the wider sweep.

The hard part is listing the keys asked. Hand-writing a list would go stale. So the main source is the scripts themselves: I walk up from `AppContext.BaseDirectory` until I find a `src` folder, then regex every `Instance.GetString("...")` call with a literal key. Many keys are built at runtime, and those I rebuild from the same data the game uses:
- `err_errormsg_` plus the error codes that `ResponseFail` and its callers show, and the `DradevoErrorCode` names.
- The `guide_` names of the `GuidePopupType` values, skipping `kMax` and `kCheckLevelUpAvailable`. The latter probably goes through `guide_kHPLevelUpAvailable`, which I list by hand.
- The language names, the twelve backgrounds, and the server mail texts.
- Item name, description and skill keys taken from the `IconInfo`, `CharacterInfo`, `PetInfo`, `CapeInfo` and `DecoInfo` rows, plus each boost item.
- Character unlock and combination keys.
- For every mission until `GetMissionInfo` returns null: its reward message, any event URL key, the achievement names (one per three steps) and the try-gamepoint step keys.

A few literal names used outside `GetString` calls go in one hand-kept string.

Presence alone is not enough. For each key I compare that language's placeholders with English. The placeholders are the `{n...}` tokens, sorted so a translation may reorder them. English is `texts[(int)kEnglish]`, which assumes `kKorea` is the first enum value at zero; that's worth confirming. To catch a file copied from another, each language must differ from every other language in more than three quarters of the asked keys. I use a proportion rather than requiring every text to differ because short labels and proper nouns can honestly be the same across languages.

Side effects need attention. The sweep leaves the last language active, so I need to check whether other tests depend on the default language. The fallback and tip checks run before the loop, so they are unaffected. Repeated keys are removed with `Distinct`. I'll need `System`, `System.Collections.Generic`, `System.IO` and `System.Text.RegularExpressions` imports.

The test should pin down four things for every language: every asked key resolves, the placeholder set matches English, the language's texts are mostly its own, and the existing fallback and tip behaviour still holds.